IndicatorSeriesCache keeps cache-wide fields for the last seen open time and history count. They are written on every lookup and reset in Clear, but nothing uses them for decisions. This dead state is misleading about how shifts are detected. Per-key tracking should be the only source.

Right now each lookup assigns _lastSeenOpenTimeTicks from history[0].OpenTime.Ticks, or 0 when history is empty. It also assigns _lastHistoryCount from historyCount and then copies the ticks into cached.OpenTimeTicks. Clear resets both fields. Nothing visible here reads either field to decide anything. The per-key CachedSeries already carries OpenTimeTicks, and the shift detection probably compares against that. So the shared fields only suggest a cross-key coupling that does not exist, even though the class comment talks about "whichever key saw the shift first". I still need to confirm nothing elsewhere in the class reads them.

The fix is to drop both fields and compute the ticks straight into cached.OpenTimeTicks, keeping the empty-history case at 0. Clear then only empties _series. Behaviour should not change, so the useful test is a regression: append bars, then shift the window, and check that each key still recomputes or extends correctly. Also check that Clear followed by a new lookup rebuilds from scratch.